On Mono, picking a value from a combo box cell in the usable-channels grid for CH group 1 does not take effect until the user leaves the cell. The pick should apply to the channel data immediately, as it does on .NET, so that dependent cells and data stay in step.

In the EditingControlShowing handler, dataGridViewUsableChannelsCHGroup1 currently wires only the text box events. Nothing reacts to a combo pick. On Mono, the combo editing control does not mark the cell dirty when an item is selected, so CurrentCellDirtyStateChanged probably never fires. The value stays in the editor until the cell is left. The grid looks changed, but the channel data and dependent state, such as the read-only flag on the neighbouring cell, are not updated.

I'll hook SelectionChangeCommitted on the ComboBox editing control and call CommitEdit with DataGridViewDataErrorContexts.Commit on that grid. SelectionChangeCommitted fires only for user picks, not for programmatic SelectedIndex changes, so it won't loop. The editing control is reused across cells, so I unsubscribe before subscribing to avoid stacking handlers. The CH group 2 and 3 pages have the same problem and need the same fix against their own grids. The test should select an item, raise OnSelectionChangeCommitted without calling EndEdit, and check that the channel's TXPO and the dependent cell's ReadOnly state update.